The test helpers build their own camera-only scene (a MainCamera with Camera and SCMenuCamera) and their own blank sprite. Both duplicate what the game program already builds. The tests should use the game's own definitions, so the two cannot drift apart.

Today `Scenes.CameraOnly` in the test host creates an object "Main Camera" tagged MainCamera with Camera and SCMenuCamera. `Program` registers "00_00" with an inline lambda that builds the same three things. `Host.Blank()` only forwards to `Program.Blank()`. The two camera builders differ in how they create the object and add its components: `Host.Obj` and `Host.Add` in one, a plain `new GameObject` and `AddComponent` in the other. I plan to pull the lambda in `Program` out into a public static method and register "00_00" with it. I will then delete `Scenes.CameraOnly` and `Host.Blank`, leaving a single definition of each.

I prefer this to the reverse, where Program would call the test helper, because the game code should not depend on test scaffolding. Every caller has to move over. In this test class that means the `StartGame` tuples. The menu, shop, level and shop-part fixtures also need updating, for both the camera and the sprite calls. One point still needs checking: `Host.Obj` may do extra work, such as parenting or registration, that the plain constructor does not. Running the existing menu, shop and after-level tests should confirm that scene loading and camera lookup behave as before.